Our popup windows (message box, password check, enterprise info, file download and others) each set up the same blue title bar, white bordered body and borderless, centred window on their own, and the copies already differ in small ways. The frame should be defined once so every popup looks and behaves the same. The download window must still show in the taskbar while a download runs.

DownloadForm's InitializeComponent currently does all of the frame work itself. It sets the title label text to "文件下载", gives panel1 a white background, a FixedSingle border, location (0, 39) and size 400×121, and sets the form's background, its 400×160 client size, no border, CenterParent, name and text. It also adds the top bar it gets from MsgBox.CreateTopBar. The password form and MsgBox repeat the same steps with different sizes and titles, and the password form also sets ShowInTaskbar to false. I'm replacing CreateTopBar with MsgBox.InitFrame, which takes the form, name, text, client size, body panel, title, close box and click handler and does all of that. The body height comes out as clientSize.Height − 39, which gives the same 121 here. A helper that builds only the bar would leave the body and form settings copied in every dialog, so I'm not keeping that approach.

InitFrame sets ShowInTaskbar to false, because that is the right default for dialogs. DownloadForm never set it before, so it kept the WinForms default of true. I have to set it to true again after the InitFrame call, and the order matters. InitFrame also sets AutoScaleMode to None and a 12px 微软雅黑 font, and I should check whether that changes how DownloadForm's labels look. A test should check the 400×160 client size, panel1 at (0, 39) with size 400×121, the text "文件下载", no border, CenterParent and ShowInTaskbar true.